The interop declarations for the native viewer and converter libraries use two three-component structs under names that are hard to read: `glm.detail.af` and `glm.detail.av`. The native signatures call these types `Point3Df` and `glm::Vec3d`. Anyone reading a P/Invoke declaration or its caller has to work out which struct holds floats and which holds doubles. The C# names should say what the types are and match the native entry points. The memory layout and the behaviour of every call must stay exactly as they are.

In Module1, several native imports take pointers to `glm.detail.af` (three floats) or `glm.detail.av` (three doubles). Examples are `pcvAdjustCameraCorrection`, `pcvSetCameraCorrections`, `pcvGetCameraCorrections`, `pcvCalculateInverseProjection` and `pcvCalculateProjection`. The mangled entry points already name the C++ types. `PEATPoint3Df@@` is a float point, and `PEATVec3d@glm@@` is a glm double vector. The managed names carry none of that meaning. The only clue to what the structs hold is the one-line summary on each struct. The callers in the Gui code then declare locals like `glm.detail.af attitude` next to `Point3Dd`, which reads badly.

The fix I want is a plain rename to names that follow the native spelling. The float struct becomes `Point3Df` at global scope, next to the other plain structs such as `tagPOINT` and `tagRECT`. The double struct becomes `Vec3d` inside a `glm` namespace, which mirrors `glm::Vec3d`. I could leave the old types in place and put `using` aliases into Module1, but that only hides the odd names in one file. Every other caller would still see them. A real rename fixes it everywhere, and the struct bodies can stay field-for-field identical.

Keeping the fields identical is what matters for the native side. `Point3Df` stays three floats `x, y, z`, and `Vec3d` stays three doubles `x, y, z`, in the same order. So marshalling of the pointers is unchanged and no `StructLayout` change is needed. The entry point strings, calling conventions and library names on every import stay exactly as they are. Only the managed parameter types change.

There are a couple of naming details. Some declarations spell the double type as `global::glm.detail.av` and others as plain `glm.detail.av`. After the rename, both `global::glm.Vec3d` and `glm.Vec3d` resolve, because a top-level `glm` namespace still exists. I should still check that nothing in Module1's enclosing namespace hides `glm` or `Point3Df`. The doc comment on the two-overload entry mentions "two glm.detail.af pointers" and needs to say `Point3Df`. While I am in here, I notice that the entry point of `pcvTransformEnu2EtrsGk` mangles `Point3Dd`, not `Point3Df`. Its parameter type deserves a separate look, and I won't read this rename as confirming it is correct.

Outside Module1, the structs' declaring file has to move `af` out of `glm.detail` and rename `av` in place. The `glm.detail` namespace then goes away. In the Gui code, the inverse-projection lookup builds a pixel struct and receives a point, and `adjustCamera` and `setActiveCamGUI` declare attitude, principal-point and lever-arm locals. All of these must switch to the new names. I need to search the whole project for any remaining `glm.detail` references, because the build will break on any I miss, which at least makes them easy to find.

A test should pin down the layout the native code relies on. `Point3Df` should have a size of three floats and `Vec3d` a size of three doubles, with fields at the expected offsets. A round trip through `pcvGetCameraCorrections` after `pcvSetCameraCorrections` or `pcvAdjustCameraCorrection` should return the same attitude, principal point and lever arm values as before the rename. Beyond that, a clean build with no leftover `glm.detail` references is the main check.